IntegerLine has two stale-state bugs. GetBounds keeps returning the box from its first call, even after StartPoint or EndPoint changes. Reversed lines compare equal but can hash differently, which breaks dictionaries and hash sets. Bounds should always match the current endpoints, and equal lines should hash the same.

Right now the constructor wraps CreateBounds in a Lazy<IntegerBoundingBox>, and GetBounds returns bounds.Value. The box is therefore computed once and cached. StartPoint and EndPoint can be set afterwards, and the cached box does not follow them. The existing comment even admits this. I could rebuild the Lazy in the property setters, but working out two points' bounds is cheap. The simplest correct fix is to have GetBounds call CreateBounds directly on every call. The Lazy field is no longer read by GetBounds. I keep it for now and update the comment, but I should check whether anything else still uses it before removing it later.

GetHashCode uses HashCode.Combine(StartPoint, EndPoint), which depends on point order. Equality ignores order, so this breaks the hash contract. XORing the separate hashes of each point makes the result symmetric. A line whose two endpoints are the same point hashes to zero, which is legal. Tests should check that GetBounds reflects endpoints changed after an earlier call, and that a line and its reversed twin are equal and hash the same.